In the wave setting menu, the icon submenu runs any action it is given, whatever icon opened it. A deck unit can be "used" again, and an inventory unit can be "removed" from a socket it isn't in, which corrupts deck state and cost. Each submenu should only perform the actions that fit its icon.

Right now yIconSubMenu's OnUse, OnMove and OnRemove act on MyIcon without checking what kind of icon opened the menu. OnUse puts the sockets into wave input state for placing a unit. OnRemove calls OnRemoveWave with MyIcon.Owner and hides the menu. The icon already has a MenuType of SUBMENUTYPE.USE or REMOVE, which probably decides which buttons are visible. But any handler can still be called directly, for example through a stale button or a message, so an inventory icon can reach OnRemove with a meaningless Owner.

The smallest fix is a guard at the top of each handler. OnUse returns unless MenuType is USE, and OnMove and OnRemove return unless it is REMOVE. That matches the comments, which say OnUse is for inventory and OnMove is for deck. I'm keeping the checks inside the handlers, not relying only on button visibility, because the handlers are the entry points. The test should open a deck icon's menu and call OnUse, then assert that socket 9 is not input-ready. It should also open inventory icon 9's menu and call OnRemove, then assert that the cost stays "9 / 40" and the icon still exists.